When a chapter with no sub-chapters is saved in the tender structure dialog, its "needs bid response" flag is always forced to true. Whatever the user chose in the dialog is silently overwritten. Chapters without children should keep the user's chosen value. Chapters with children should still follow their children.

After the dialog accepts, the code recomputes parentChapter.IsNeedResponseCheck. It starts isAllSubNeedResp at true and loops over SubItemList, clearing the flag whenever a child's IsNeedResponseCheck is false. It then assigns the result to the parent unconditionally. With an empty SubItemList the loop never runs, so the parent is always set to true. The existing comment even admits that an empty list gives true. Any choice made in the dialog for a childless chapter is therefore lost.

The smallest fix is to do the assignment only when SubItemList.Count is greater than zero. A childless parent then keeps whatever was set earlier in this handler. Behaviour with one or more children stays the same, and the comment needs updating to match. A test should pin three cases: a childless chapter saved with the flag off stays off, one with the flag on stays on, and a parent with one child not needing a response ends up false.